Each service and parameter editor currently uses its own variable-type member to mean "service input" and "service output". Examples are GrpcServiceInput, RequestParameter and WebServiceInputParameter. These should be unified so every editor recognises the same input and output kinds, and adding parameters keeps working consistently.

The gRPC parameter editor's AddNewParameter adds to ModelDefinition.InputParameters only when VariableType is GrpcServiceInput. It adds to OutputParameters only when VariableType is GrpcServiceOutput. Every other VariableType adds nothing. The SOAP editor checks RequestParameter and ResponseParameter, and the external-process editor checks WebServiceInputParameter and WebServiceOutputParameter. Each protocol therefore has its own pair of enum members for the same idea. Once the enum is consolidated into one pair, those protocol-specific members go away, so these comparisons must move to VariableType.ServiceInput and VariableType.ServiceOutput.

I keep the two separate if blocks rather than switching to an else. The types still exclude each other, and any other type should still add nothing. The same rename has to reach the SOAP and external-process editors and the process editor's PopulateFromAssignments calls. Other references to the old members probably exist and still need a look. A test should pin down two things: a ServiceInput parameter lands only in InputParameters with the nullable or list type derived from IsRequired and IsList, and ServiceOutput lands only in OutputParameters.